Colour modes are handled only as bare numbers, the keys of the capability data's all_color_modes. Code that picks a mode, such as the circadian adjustment that works in Custom2 (User2), has to hard-code those numbers. Give the program's colour modes named ids that other models can share.

Today ColorMode holds only the ColorParams enum, which maps MCCS colour-parameter commands. Nothing names the colour-mode ids themselves, so any place that means "Custom2" or "Paper" writes a literal. I am adding a ModeId enum (uint, matching the keys) covering Custom1 through DisplayP3, numbered 1 to 10. I am also adding a small ColorModeId enum that gives Circadian the value of ModeId.Custom2. That way the fixed role is stated once and not buried in whatever code drives the circadian adjustment. I define the role in terms of ModeId and do not give it another literal 2, so the two cannot drift apart.

The monitor-side ColorModeType in the other model reuses ModeId for Custom01, Custom02, Paper and DICOM and adds its own values from 11 up. A test should pin Circadian to Custom2 and check that the shared ColorModeType members equal their ModeId values. Callers that still use literal mode numbers probably need a look.